In the alias maintenance screen, changing an alias disables the change button for good. After editing one alias I can't edit a second one by clicking it, so fixing several aliases in one session is blocked. Clicking another alias should let it be changed too.

Today the change button handler writes bTextBname and bTextInputb back into the selected row's Alias and Input cells and then sets BtnChag.Enabled to false. The row-click handler on bDataGrid1 only copies the row's Alias and Input into the two text boxes. Nothing turns the button back on, so after one change it stays disabled until the form is reopened. The disable after use is still reasonable, because it stops the same edit being applied twice. What is missing is re-enabling the button when the user picks a new alias.

I'll set BtnChag.Enabled to true in the click handler, inside the branch that fills the text boxes. That branch's condition probably already skips rows that can't be edited, but I still need to check how it treats the two default aliases. I'll also update the comment so it says the button stays disabled until another alias is clicked. A test should add four aliases, then click and rename the third and fourth one after the other, and check that both renames land while the first two names stay unchanged.